Changing a committee's primary contact through the committee primary contact edit form should affect only the primary contact. It must not touch the committee's own identity, such as its label name. Nothing today checks that this save leaves the name alone. A committee losing or overwriting its name would be visible to users and hard to notice. An automated test should confirm that the "BOARD" committee keeps "Board of Directors" after its primary contact is changed.

The committee repository loads the primary contact form through GetCommitteePrimaryContactViewModel, using the "CommittePrimaryContactEditView" view. It saves through UpdatePrimaryContact, and the submitted view model carries only ViewModelGuid, MasterCustomerId, PrimaryContactMasterCustomerId and PrimaryContactSubCustomerId. That partial model probably gets mapped back onto the full committee customer record. Fields the form does not carry, such as LabelName, could then be blanked or overwritten, and nothing currently pins this behaviour down. I am adding a test alongside the existing repository tests, such as the accounting batch summary one, rather than changing the repository. The goal is to lock in the expected behaviour. If the test fails, that failure points at the mapping code, which I would then still need to look at.

The test first requests the form with a fresh ViewModelGuid so that server-side state exists. It then posts an update under that same GUID, because the save probably relies on the state cached by the GET. It asserts that no issues come back and joins the issue messages into the failure text so a failure is readable. Finally it reloads the committee through the CommitteeCustomers collection filtered by MasterCustomerId "BOARD", casts it to Customer, and checks two things. LabelName must still be "Board of Directors", and PrimaryContactSubCustomerId must be 1, which shows the update actually applied. The test needs the Committee models namespace imported.